The MIDI input manager calls a path helper named GetDocumentsClonFolder. Despite the name, it returns Application.persistentDataPath and not a Documents folder. Anyone reading the MIDI profile code comes away with the wrong idea of where profiles are saved and loaded. The helper should be renamed so its name says what it returns. The storage location itself stays the same, so existing profiles keep being found.

Right now MIDIInputManager builds its MIDI profile paths from PathUtility.GetDocumentsClonFolder() in three places. Start sets MIDIProfileFolder with it, and SaveMIDIProfile and GetMIDIProfile each combine it with "MIDI Profiles" and a sanitized device or serial name plus ".yaml". The helper returns Application.persistentDataPath, so the name is simply misleading. I'm renaming it to GetDataFolder in PathUtility rather than changing what it returns. Changing the return value would move existing profiles and stop them from being found. Keeping a wrapper with the old name would leave the confusion in place. Since the body stays the same, no files move and behavior does not change.

The work here is updating the three call sites to the new name, keeping the same "MIDI Profiles" subfolder and file naming. Every other caller of the old name across the project still needs a search and update, or the build breaks. One oddity to leave alone: SaveMIDIProfile rebuilds the path itself instead of reusing MIDIProfileFolder. It is consistent, so I won't change it now. A test should check that save and load resolve to persistentDataPath/MIDI Profiles/<sanitized name>.yaml, and that a profile saved before the rename still loads afterward.